In the NPC dialog loader, short names like `ind` and `dialog` make it hard to see what each value means. It should be clear that the index selects an NPC's column in the dialog table and that each entry is one line of dialog. Behaviour should stay exactly the same.

The loop over `npcData` computes `i + 1` and calls it `ind`. It then uses it as the second index into `dialogData`, so it picks the NPC's column: row 3 gives the greeting, row 4 the sign-off, and rows from 5 up to `dialogData.Length` give the dialog entries. Calling it `column` says that directly. The value added to `npc.dialog` is called `dialog`, which blurs with the list itself. I'll call it `line`, because each row yields one line.

This is a pure rename with no behaviour change. The diagnostic try/catch stays. It still reads the cell once, logs the row and column on failure, and then the same access happens outside the try. I'll update the index in the log message to match. There's nothing to test beyond the loaded greeting, sign-off and dialog lists coming out the same as before.